The script driver lets tests do things a player cannot. "tap OBJECT METHOD" runs a method even when every button that calls it is hidden. For example, it can fire the bow attack before the bow is chosen, or take the trustee's item twice. The "mount" command sets the player mounted in scenes that have no horse. The SetActive form of "tap" can reach a hidden button. Scripted runs should only allow what the visible UI and the scene allow, and each refusal should print a clear message. Object descriptions should also show an object's turn about the vertical axis, so scripts can check facing.

Today Tap resolves its target and then invokes the method at once. With SetActive it picks the first scene object of that name, active or not. With any other method it calls the first active MonoBehaviour that has the method. Nothing asks whether a button that would make this call is on screen. The mount case sets Figher.Mounted = true unconditionally. The description builder prints name, tag, position for non-UI objects, text, sprite and scale, but never rotation.

The scene builder is about to wire button listeners the way an Inspector onClick would. That includes the shop's buy and select buttons, the character select, the boss and level menus' "Devam", and the trustee's EmanetAl. Once the scene knows which buttons carry which calls, the driver can enforce it. It collects every Button in the scene whose onClick calls the resolved receiver and method. If there are some, and none is activeInHierarchy, it prints "? no button shown for NAME METHOD" and returns. If no button carries the call, the tap goes through as before. Calls that are reached only through script still work, and so do calls whose buttons are not wired. I run this check after the argument count check, so that a misspelt tap still reports its own error first. I do not hard-code which buttons go with which methods, because that would drift from the scene builder.

For SetActive I keep the rule that a hidden panel can be shown, since that is what a menu's onClick does. A hidden object that itself carries a Button is skipped, because a button that cannot be seen cannot be the target of another click. For mount, I refuse with "? no horse in this scene" when GameObject.Find("Bozkurt") returns nothing. Since Find sees only active objects, a hidden horse also counts as absent. That seems to be the right reading.

For facing, I round eulerAngles.y to one decimal and take it modulo 360, so 359.96 does not print as "turn 360.0". The turn is printed only when it is non-zero, so descriptions of objects that are not turned stay as they are.

The tests will have to follow. Bow shots now probably need "tap Envanter YayiSec" first, because the bow attack button is likely hidden until the bow is chosen. Mount tests will need the horse to be owned, probably through the Bozkurt PlayerPref, so the horse exists in the scene. The trustee paying twice can no longer be scripted, so that assertion goes. The weapon-switch test should pin down that the sword and its attack button stay during a swing. Further tests should check the refusal text when the only button is hidden, and that a hidden button is never shown by a SetActive tap.